Several UI tests start the same way: they sign in a fresh account, then add one or more marketplace items through the add button, and only then set up what they actually check. Each test repeats that setup as a sign-in call followed by one add call per item, in the item tests and again in the keyword tests. This makes the tests longer and noisier than they need to be, and it hides what each test is really about. I want one shared way to get a signed-in main form that already holds a given list of items. Test behaviour should stay the same.

Right now each item test calls Ui.SignIn(out login) to get the frmprirolinMain, reads the user name from TaobaoServices.userInfo, and then calls AddItem once per item, such as Tmall and then Taobao. The keyword tests in the other test class do the same through ItemTests.AddItem. Nothing is wrong with the behaviour. The sign-in and add steps are just boilerplate sitting in front of the part each test is about.

I'll add an internal static helper in the item tests class, next to AddItem and Panels. It takes the out frmLogin, because the tests still need the login form, and a params array of item strings. It signs in, adds each item in the order given, and returns the main form. The params form lets one call cover both the single-item tests and the two-item tests. It is internal rather than private so that the keyword tests can call ItemTests.SignInWith the same way they already call ItemTests.AddItem. I considered folding this into Ui.SignIn itself. That would pull AddItem's knowledge of the add button into the general UI helper, so a helper beside AddItem is the better fit. Keeping the item order matters: the delete and drag tests rely on Panels(main)[0] and [1] being Tmall and Taobao in that sequence.

Moving the adds before the line that reads TaobaoServices.userInfo.UserName should be harmless. The name is set by signing in, and adding items probably doesn't change the user. I'll still check that AddItem doesn't touch userInfo. The keyword tests get a matching cleanup. Their WriteKeys helper now takes the main form and re-selects CheckBabyControl through babyCon_ControlClick after writing the file. Every caller had followed WriteKeys with that click anyway, so each test drops one repeated line. The docs for both helpers should say what they now do.

No new test is needed, because this is a refactor of test setup. The existing assertions have to pin down that nothing changed. That covers the keyword list for the selected item, the delete and move-up order, the drag-swap order after signing in again, the periodic update, and the keyword ranks. If any of them change, the helper has altered the setup, most likely the item order or which item ends up selected.